Reading indexed or downsampled samples from a stream-backed file misbehaves. After one such read, the underlying stream is closed, so any later read on the same instance fails. Within a single read, jumping to an indexed position can still return lines left over from before the jump. The end-of-data check can also stop early or run on wrongly, because it compares the raw stream position, which is ahead of what has actually been consumed. Indexed reads need to return the correct samples and leave the instance reusable.

Right now, after resetting the file position, the method builds a StreamReader over StreamData without leaveOpen. Disposing that reader at the end of the using scope closes StreamData, so every later read on this instance fails. The existing comment already admits this. The fix is to pass leaveOpen: true. That means spelling out the buffer size argument, and -1 should select the default there. The reader is still disposed, but the stream stays alive. Since InitSampleStreaming resets the position at the start of each call, reuse should work.

Inside _GetIndexedSamples there are two related problems, and both come from the StreamReader buffering ahead. When the code jumps to an index entry, it calls StreamData.Seek, but the reader keeps its internal buffer. The next TryReadSample can therefore return stale lines from before the seek. Calling reader.DiscardBufferedData() right after the seek makes reading resume at entry.Position. The loop conditions compare reader.BaseStream.Position against StreamLength. Because of the read-ahead, the position can reach the length while unread lines still sit in the buffer, and those trailing samples get dropped. I'll switch both loops to !reader.EndOfStream, which accounts for buffered data. I could keep tracking byte positions by hand, but the reader already knows whether it has data left.

The comparison inside the loop still uses BaseStream.Position as a rough "have we passed this entry" marker. That stays approximate and probably needs a look later. Tests should call the indexed read twice on one instance and expect the second call to succeed. They should check that samples after a seek match the entry timestamps, with no duplicates or out-of-order rows. They should also confirm that samples in the last buffered chunk of the file are returned.